Some local variable names in the spawning and gameplay scripts do not say what they hold. In the bomber spawn, `hVariable` is the shared viewport height of both bombers. Rename such locals to describe their contents so the code reads clearly, with behaviour left unchanged.

When the bomber timer fires, `Spawning` picks one random viewport height in the range 0.05 to 0.95. It stores that in `hVariable` and uses it for both spawn points, at x -0.1 and x 1.1, so the two bombers cross. The name tells a reader nothing about the value. The comment above it already says the bombers share one height, so calling the variable `height` makes the code match that comment. I keep it as a plain local instead of a field or helper, because it is used only in this block, so the rename is the smallest fix that clears it up.

The same tidy-up covers similar names elsewhere. In `Player`, `m_transform` holds the input axes and has a member-style prefix, so it becomes `axes`. In `Enemy`, `proj` holds the after-death effect, so it becomes `effect`. Every use is inside the same method, so nothing outside needs to change. The random range, spawn positions and assigned velocities stay the same. A quick play check that bombers still appear at matching heights from both sides is enough.